The private backing field in CFamilyParameter that holds the mapped element parameter is spelled with a stray extra letter ("Eelem"), which makes the class harder to read and search. Please correct the field's spelling throughout the class so its name matches the intended "mapping element parameter" meaning, with no change to behaviour or to the public surface.

CFamilyParameter keeps a private field, m_mappingEelemParam, that every constructor sets: null in the three simple constructors and the other instance's reference in the copy constructor, which shares rather than clones it. A property getter and setter read and write the same field. The doubled "Ee" is simply a typo, and it makes grepping for the field awkward. Because the field is private, renaming it to m_mappingElemParam stays inside this class, and the change is purely cosmetic. The copy constructor's access to param.m_mappingElemParam is same-class access to a private member, so it follows the rename.

I am leaving public names alone. The property's name and the trailing comments (such as "~mappingEelemParam()" and the "CFamilyParamter" misspellings) are either public API or harmless comments. Renaming a public property could break callers elsewhere, and that needs a separate look. No tests are needed beyond a successful build. Any existing test of copy semantics should still show that the copy holds the same reference.